When a certificate post to the server fails, the warning that lists the still-unsynced certificates is raised from the background sync worker. On Mono's X11 driver this can hang the application while the window thread is drawing, for example when the list refreshes after a save. The warning should still show the unsynced count and numbers without freezing the program.

Right now, when synchronization fails and cerManager.IsExistsUnsync(currentArm) is true, the worker thread builds the "warning_exists_unsync" text together with GetUnsyncCertificatesToString and calls ErrorMessage.ShowAndLog directly. That puts a modal dialog on the worker thread while the window's own thread may be painting, and under Mono's X11 driver that combination hangs. I'll build the warning string on the worker, as it is built today, and marshal only the ShowAndLog call onto the form's thread with Invoke. I'll use Invoke rather than BeginInvoke so the worker waits for the dialog to close before it finishes. I'll leave a short comment saying why, because the marshalling otherwise looks unneeded.

The test needs a post that the server rejects, issued through OnSyncCertificate. It then pumps the UI while IsSyncWorkerBusy stays true, answers any dialogs, and asserts that one of them contains the unsynced count ("1 шт.") and the certificate number 901, and that the row's sync flag is still 0. The certificate-list tests record posts through the SyncCertificate field, so the new duplicate-flow assertion can check what was sent.